VatCodeRepository fills a member named `ag` on VatCode, both when reading a row and when returning a newly inserted row. That member probably does not exist on VatCode, so the repository breaks the build. The VAT code field should be set through VatCode's real property.

When the reader loop builds a VatCode, it sets Id and VatPerc through their own properties. It reads the "VatCode" column as a Double with a default of 0, but stores that value in `.ag`. The insert path does the same: after working out codeMax, it returns a VatCode with `.ag = vatValue`. `ag` is an unclear name and is probably not a member of VatCode. I point both initializers at the VatCode property, which is the one that matches the column being read. I could add an `ag` alias on VatCode instead, but that would keep a meaningless name alive.

I leave the rest alone. The lookup through GetDatabaseFieldName("VatCode") keeps its string literal, the default of 0 stays, and the Double type stays. I should search the project for any other use of `.ag` on VatCode. A test should read a row and check that VatCode holds the column value, with 0 when the value is missing. It should also check that the object returned after an insert carries the expected Id, VatCode and Description.